Several test classes each look up a comp's action gizmo by its translated label, and the same lookup expression is repeated inline or as a private copy in each one. I want a single shared way for tests to fetch a gizmo by its label key, so the lookup stays consistent and is less noisy to read.

Right now MatchTests has a private Gizmo helper that calls CompGetGizmosExtra, filters to Command_Action and takes the Single whose defaultLabel equals the translated key. FlagAndBellTests' RingReason and two other test classes write the same chain out inline for "RC_RingBell". That is four copies of one lookup. If the matching rule ever changes, say to compare on something other than defaultLabel, each copy has to be found and edited.

TestHost already holds shared static helpers like Build, Spawn and Prisoner, so I'm moving the MatchTests helper there as a public static with the same signature and body. Then every call site switches to it, and the private copy in MatchTests goes away. I'm keeping Single rather than FirstOrDefault. A missing or duplicated gizmo should still fail loudly. Behaviour is unchanged, so the existing tests passing is the check. No new test is needed.